The player character view fills its action sections with a hard-coded limit of 8 entries in two places. That number should come from the single capacity the action choice section itself defines. Then the view model and the section stay in agreement if the limit ever changes.

Today PlayerCharacterViewModel refills each action collection by clearing the target and adding at most 8 entries from the source with Take(8). It fills OptionEntries the same way, taking at most 8 of the sheet's "Option" entries. The 8 is a bare literal. It has to match how many slots ActionChoiceSectionViewModel can show, but nothing ties the two together. If the section's size changes, the view model quietly keeps truncating at the old count, either dropping entries or overfilling the section.

I'll use ActionChoiceSectionViewModel.Capacity in both Take calls so that one constant owns the number. The alternative would be a private constant in this view model, but that would just duplicate the limit again. The same cleanup of magic numbers happens elsewhere too: BankRowViewModel.GoldText now uses ItemMoney.CopperPerGold. I should still check whether other places in the project use a literal 8 for this section and switch them as well. A test should check that a character with more entries than Capacity in a group gets exactly Capacity of them, in sheet order, for both the action sections and the options.